GetClientLocaleForGivenAppLocale throws when it gets a one-character locale, or input that is one character after trimming. A malformed locale from a crash report should not crash the reporter. Such input should match no locale and return an empty string instead.

Right now GetClientLocaleForGivenAppLocale trims the input and caps it at 10 characters. It then always calls Substring(0, 2) to get the two-letter code. Anything shorter than two characters after trimming, such as "d", or " x " once trimmed, makes Substring throw ArgumentOutOfRangeException. The comment admits this and puts the burden on callers. They only replace blank input with "en-US", though, so a single character still gets through. I'd rather the method handle it than add checks at every caller.

The smallest fix is to guard the two-letter extraction. When the trimmed input is shorter than two characters, twoLetterCode becomes string.Empty, and the comparisons that follow, starting with "en", fail as they would for any unknown code. I expect it then reaches the no-match path and returns string.Empty, but I still need to check the rest of the method to confirm that fallback. Null input still throws at Trim, as before, and the updated comment should state that requirement and the new short-input behaviour. Tests should cover "d", a whitespace-padded single letter, and an empty string, each returning string.Empty. They should also confirm that "DE-at" still maps to "de-DE" and "en" to "en-US".